Nothing checks that a total the user enters with the digit keys above the letters is kept as their own value. The computed suggestion could silently overwrite it and discard what they typed. I want coverage that pins this behaviour down.

The editor test wrapper can only set a control's text and run ValidateControl on it, through Type. The existing test shows the editor filling the total with a computed suggestion and painting it with BGColorSuggestedField. Whether a value counts as the user's own probably depends on what Control_KeyDown sees. Type never goes through that handler, so the path that separates typed input from a suggestion is untested. I add a small helper to the wrapper that forwards a KeyEventArgs to Control_KeyDown. I prefer that to poking at internal state because the test then uses the same entry point as a real keystroke.

The test loads an invoice, presses Keys.D1 on the total, types "150", and checks that the integer part stays "150". Splitting on '.' keeps the check independent of decimal formatting. I use a top-row digit on purpose, since those keys are easy to miss when only numpad keys are considered. Numpad and other keys probably deserve their own checks later. No production code needs to change for this test.